The formula classes report failures and notices inconsistently. When a calculation throws, each one uses a different message type and a different monitor code, such as mcUnableToCompute, mcInvalid, mcFmlError, SystemError or InvalidData. The "does not support a variable input quantity" notice likewise goes out as a warning in one class and as info in another. Callers that filter messages or check monitor codes cannot handle all formulas the same way. Every formula should report these two situations identically.

In this formula, the catch block raises an FS-061 message typed mtError through irm when a sink is supplied. It then sets the result Value to Null and MonitorCode to mcUnableToCompute. SetVariableInputQuantity raises an mtWarning notice and returns false. The sibling formulas each do the same thing with their own codes and their own message-type names. So "an exception happened" means something different in each class, and the message type of the notice varies too. I will settle on a single set: mteError for the exception message, mcError as the monitor code, and mteStatus for the ignored-input notice.

I am only changing these enum values. Control flow stays as it is: the null check on irm, Null plus a code on exception, returning false, and the message text with its FS number and PID. The comment that names the monitor code also has to change so it does not describe the old one. The other formula files need the same substitution. The C7mMsgs.MsgTypeEnum and C7mDP.MonitorCodeEnum definitions, and anything that matches on the old names, still need a look so the build stays consistent.

A test should force an exception and check two things. The result should be Null with mcError, and when a sink is given it should receive an mteError message carrying the FS-061 prefix. A second test should check that SetVariableInputQuantity returns false and raises mteStatus. The same tests should also pass with irm null.